Leftover detection misses services and scheduled tasks that really run from an uninstalled program's folder, such as a task whose action is written with environment variables like %SOMEVAR%\check.exe. It should flag any service or task whose launched program sits inside the install folder, however the command is written.

Right now `LeftoverRules` picks services and tasks with `Mentions(s.ImagePath, install)` and `Mentions(t.Action, install)`. That is probably a plain text test on the whole raw command line, so two things go wrong. A raw task action keeps its environment variables unexpanded, so `%VAR%\check.exe` never contains the literal install path and the task is missed. And a command that only names the folder in an argument could be matched even though its program lives elsewhere. The high-confidence wording, "runs from the program's folder", is really a claim about the program being launched. So I want to take the executable out of the command, expanding variables and handling quotes and arguments, and then do a proper containment test against the install folder. I don't want to keep patching `Mentions`. That means using `Footprints.CommandTarget` followed by `Footprints.IsInside`.

`CommandTarget` can probably return null for a blank or unparsable command. I'm passing it on with `!`, so I still need to check that `IsInside` rejects null cleanly and doesn't throw. The tests should pin down that the existing `VTSvc` and `\Vendor\Update` candidates are still found at Moderate level. They should also check that a task whose action uses a set environment variable pointing at the install folder, `%WIP_TEST_VENDOR%\check.exe`, now comes back as a candidate.